The demat entry screen does not work. Checking whether a DRF number is already in use, looking up an account's holders, looking up an ISIN, listing the fund houses that issue mutual fund units, loading an entered request, and saving a demat request all fail with a "not implemented" error. The screen should answer each of these from the stored data. Saving should add, modify or delete a demat request by its form number, with a clear message when the number is missing, already taken on add, or unknown on modify or delete. Remat requests should follow the same save rules.

Every public method in this demat class throws NotImplementedException, so the screen cannot look anything up or save. The sibling classes for pledge closures, account closures and demat rejections are being filled in on the same shared helpers: ZipQuery, ZipWithSerialization, ClientStatus, Refuse and the instruction tables. I will use those here rather than write my own SQL plumbing, so that errors and results look the same across screens.

The lookups are simple. A DRF number counts as in use when Request(InstructionType.Demat, number, action) returns any row, and getDematDetails zips that same table. I still need to check what Request does with the action string; I suspect it narrows which statuses count. getClientHolderDetails calls ClientStatus first, probably so an unknown account is refused with a proper message, and then reads the three holder names, their PANs and the account status from ClientMaster. For getISINDetails, the security type arrives as a number, and mutual fund units are the ISINs starting with INF. So I compare the SQL truth value of CISINCODE LIKE 'INF%' against vSecurityType. That works only for 0 and 1, since SQLite yields 0 or 1 for that test. Any other value matches nothing, which I think is fine. The fund house list is the distinct fourth to seventh characters of INF ISINs, substr(CISINCODE, 4, 4), with the issuer name, ordered by name.

Saving goes into a protected helper that takes the instruction type, because remat entry has the same rules and should reuse it. The rules are these. A blank CREFERENCENO is refused. On Add, an existing request with that number is refused. On modify or delete, a missing one is refused. When a row is found, its NINSTRUCTIONID is copied onto the entry so that SaveInstructions updates or deletes the right record. The type is then stamped, and the entry goes to SaveInstructions as a one-item list. I cast NINSTRUCTIONID to long directly, which assumes the column comes back as an integer. Worth confirming against how GetDataTable types its columns.

The messages use the type's name, so a remat caller gets "Remat request … already exists" for free. The lower-cased form keeps the "no entered … request" message readable.

Tests should check the following. An unused DRF number reports false and a used one reports true. Adding a duplicate number is refused, as is modifying or deleting an unknown one, and a blank number is refused before any lookup. A successful modify keeps the original instruction id. getISINDetails with type 1 finds an INF ISIN but not an INE one, and type 0 does the reverse. The fund house list has one row per code and issuer, in name order.